The score screen has two problems. First, if the local score file finishes loading after the screen opens, its rows show up on top of the global rows and stay there until the player clicks a tab. Second, closing the screen, by the close button or by Escape, always goes to the menu scene and ignores the ChangeScene field set in the inspector. Late rows should follow whichever tab is open. Closing should go to the configured scene. A load that finishes after the screen is gone should not reach it.

Right now, startup calls RetrieveLocalScore and then hides whatever local sprites exist in _localScoreSprite at that moment. The file load is asynchronous, though. When File_OnLoadFileCompleted fires later, GenerateScoreItens builds new local rows, and nothing hides them, so they overlap the global list. ShowGlobalScore and ShowLocalScore only set visibility on the sprites that exist when they run. There is also no record of which tab is open. So GenerateScoreItens cannot know whether the rows it just made should be visible.

I'll add a _showLocal field. ShowGlobalScore sets it to false and ShowLocalScore sets it to true. At the end of GenerateScoreItens I call the matching Show method. That reapplies visibility to both lists, including the rows that just arrived. I prefer this to hiding only the new rows. Hiding them would be wrong when the local tab is already open, and one call keeps the button images in step with the visibility. The field defaults to false, so before any click the global tab wins, which matches the startup behaviour.

closeButton_OnClick hardcodes "MenuScene". It should use ChangeScene. It also needs to unsubscribe File_OnLoadFileCompleted from ManagerHelper.File before Destroy. Otherwise a load that finishes after the screen is destroyed calls into a dead object.

Tests should cover these cases. A late local load with the global tab open leaves the local rows hidden. A late load with the local tab open shows them. Closing loads ChangeScene. A load that completes after closing does not touch the destroyed screen.